All eight context menu items on the drawing canvas share one click handler, but nothing on an item tells that handler which action it stands for. The field names do not help either: some are numbered and some, such as ClearMenuItem and ContextMenuClear, suggest actions that may not match their place in the menu. Each item should carry a fixed numeric identity, in menu order: undo, redo, cut, copy, paste, delete, select all, select none. Clicking any item should then reliably run its own action, and the mapping should be documented where the menu is built.

InitializeComponent builds a ContextMenu, hooks UpdateMenuState to its Loaded event, and creates eight MenuItems. Every item has OnMenuItemClick attached to Click and is added to the menu in a fixed order. No item gets a Tag, so the handler's only way to know which item raised the click is probably to compare the sender against the fields. The field names are uneven: ContextMenuItem1 to 3 are numbered, then come ContextMenuCopy, ClearMenuItem, ContextMenuItem6, ContextMenuItem7 and ContextMenuClear. Why ClearMenuItem sits in the paste slot is unclear, so the names are a poor guide to behaviour.

I will set Tag to 1 through 8 in the object initializer of each item, following the order the items are added. That order is undo, redo, cut, copy, paste, delete, select all, select none, which is also the order UpdateMenuState enables them. I will also write the mapping into the summary comment, so the numbers have one written source. I am not renaming the fields. Other code, UpdateMenuState included, probably refers to them by name, and a rename would reach well beyond this method. A numeric Tag also matches the pattern MainWindow already uses, where tool buttons are found by a numeric Tag read through Convert.ToInt32. The isInitialized guard stays as it is, so a repeated call still adds no second set of items.

OnMenuItemClick still needs a look. It should read the sender's Tag and dispatch on it, and an unexpected value should do nothing rather than throw. UpdateMenuState should be checked too, to confirm its enabling order really matches these numbers. A test should build the component and check that the items appear in menu order with Tags 1 to 8. It should then fire each item's click and check that the matching action runs. Calling InitializeComponent a second time should leave exactly eight items.